The PDF report only works on machines that have the font file at a fixed Windows path. We want that font location to be configurable per installation. Opening the finished PDF should also behave like other generated files, and a missing viewer should not crash the report.

Today ReportingClass builds its BaseFont from the hardcoded path "C:\Windows\Fonts\arial.ttf", with IDENTITY_H and embedding so Unicode glyphs survive. On an install where Windows is elsewhere, or where a different Unicode font is wanted, the report cannot be built. I will read the path from a setting, My.Settings.PdfFontPath. That matches how WorkingModule already moves the internet-check and public-IP URLs into My.Settings. The setting has to be defined, with arial.ttf as its default, or behaviour changes for current users. A wrong value will still make CreateFont fail, so that case should be tested.

After the Using block the class calls Process.Start with UseShellExecute directly. If no program is registered for .pdf, that throws. ReportingForm is switching to the shared OpenWithShell helper in WorkingModule, which swallows the failure and leaves the file written. I will use the same helper here, so the PDF is still closed before it opens. A test should check that a missing file association no longer raises an exception.